The Continue button on the OOBE choice screen ("OobeChoiceScreen", HardwareSetup-v01) sends its UI telemetry event tagged as a dialog, even though the user clicked a button. Analytics therefore miscount dialog views and undercount button clicks. The click should be reported as a button click, matching how other setup controls are being reclassified. The file also carries unused using directives that should be cleaned out.

Today HandleRightButtonClick awaits _vm.RightButtonHandler(isPairingChecked). It then calls DataCollector.Instance.SendSimpleUiEventAction with SimpleUiAction.Dialog, along with the screen name, "HardwareSetup-v01", "/", the label "Continue" and a ContinuePairing=… detail. The action value is wrong for what happened. It looks like the SimpleUiAction vocabulary across the setup flow is being brought onto a consistent naming. Other call sites move from Click, ModalOpen and ModalWindow to ControlButtonClicked and ModalWindowDisplayed. So the right choice here is ControlButtonClicked, not something like a generic Click. Every other argument stays the same, including the pairing flag in the custom data, so downstream parsing of that string does not change.

While I'm in the file I'll drop the using directives that appear unused: HpSysUtils, SwaggerSvc.Jarvis, StorageSvcs and the static Localization imports. I still need to confirm the file builds without them, because a static import could be supplying an unqualified string. A test or telemetry check should assert that pressing Continue emits ControlButtonClicked with ContinuePairing reflecting the checkbox state, both true and false.